In a design project where an AC overlay is marked as the design layer, the structure editor does not work. Opening it from the inputs tree fails instead of showing that row as "Design Layer" with "?" for thickness. Pressing OK then fails too, or loses the layer's real thickness. Opening the editor should show the design row correctly. OK should close it, clear the design flag and keep the stored thickness that Save writes.

When a layer has design status, the grid setup saves the real thickness in tempThickness and marks the row. It reads and writes the name through a cast of grid1[row, 0] to CellCheckBox and its Caption. That cell is probably a plain cell, not a check box, so the cast throws and the editor never opens. I will read and write the cell's Value instead. That matches how column 2 is already handled, and it gives the test a value it can read back.

The OK handler has an ordering bug. It sets ACoverlayDesignStatus[i] to false before testing it, so the else branch never runs. It then tries to turn the grid's "?" into a double with Convert.ToDouble, which fails. The fix is to choose the thickness source first and clear the flag afterwards. This keeps the intended result, where OK clears the design flag. The test should open the editor with overlay 0 as the design layer at 2.5 and check that row 3 shows "Design Layer" and "?". After OK, formMain_OKStructureInput should be 1, the flag should be false and the thickness should still be 2.5.